In several activities, the local that holds the screen width is named `widthInDp`. Its height counterpart is either `heightInDp` or `intHeight`. Both are filled straight from `DisplayMetrics.WidthPixels` and `HeightPixels`, so the values are raw pixels, not density-independent pixels. That misleads anyone reading the layout code, for example the 700/950 tablet thresholds or the 80% dialog width, into thinking dp units are involved. The variable names should say what the values really are, and behaviour should stay exactly the same. That way later fixes to the sizing logic start from an honest picture.

In this activity there are two places that read `Resources.DisplayMetrics`. One sits in the main setup and the other is in the ad-banner block. Both assign `WidthPixels` to a local named `widthInDp`, and height goes into `intHeight`. That width is then used in several ways. It gates the low-density tablet layout (`displayDensity < 1.5`, width at least 700, height at least 950). It sizes the reservation dialog's `llViewMenu` to `(widthInDp / 100) * 80 + 0.5f`. It also sets the share and map button width to half the width minus 15. None of these involve a density conversion, so the "Dp" in the name is simply wrong.

I am going to rename the variable to `widthInPx` rather than convert the value to dp. A conversion would shift every threshold and computed width and change layouts on real devices. The 700/950 comparisons were probably tuned against pixel values in the first place, so that would be a behavioural change, not a cleanup. A rename keeps the arithmetic exactly as it is, including the integer division in `widthInPx / 100`. That division truncates before the multiply by 80, and I am leaving it alone on purpose. `intHeight` is not misleading, so I will keep it here, even though the sibling activities use `heightInDp`, which I will rename to `heightInPx`.

The same pattern is copied across the other activities. The news, app-view, advertise and enquiry screens all have `widthInDp` and `heightInDp` drawn from pixel metrics. They all need the same rename so the codebase stays consistent. One of them declares the pair with `var` and checks `widthInPx < 500`. That check stays numerically identical. Each rename has to cover every use inside its scope, including uses inside the nested dialog click handlers, or the build will break. The compiler will catch any use I miss, which is reassuring for a pure rename. Files I have not opened still need a search for `InDp` to be sure nothing is left over.

There is no logic change, so a test should pin down equivalence. The tablet branch should still trigger on the same pixel dimensions. The dialog widths and button widths should come out as the same pixel values as before on a given device. A clean build plus a quick look at a low-density tablet emulator and a phone should be enough.